The local matrix in the Flashlight shadow code is called localToWorld, but it maps box space into the light's local space. The misleading name makes the shadow-quad math hard to follow and easy to break. Rename it so it says what it does, with no change in behaviour.

When building each shadow quad, Flashlight composes _transform.worldToLocalMatrix with t.localToWorldMatrix. That takes points from the box's local space through world space and into the light's local space. The comment above it says so, yet the variable is named localToWorld. That reads like Unity's own property and suggests the result is in world space. Anyone changing the quad math could trust the name and add a second world-to-local step, or drop the one that exists. Renaming it to boxToLight makes the name agree with the comment and with the mesh vertices being local to the light.

This is a pure rename of a local variable. The matrix product, the four MultiplyPoint calls into _shadowVerts at offset + 0 to offset + 3, and the later zeroing of z all stay the same, so no test should see a difference. Other uses of the variable probably do not exist outside this block, but I'll search the file to be sure nothing else refers to it.